The aim-diagnostics dump in Scenes reads each soldier's death state by reflecting on SoldierAnimation's private mbIsDead field. That is brittle: if the field is renamed or its semantics change, the dump breaks or misreports. Soldier liveness should come from the class's public death query instead.

Right now the aim dump prints FOV, yaw and pitch. It then builds a list of living targets under _CityLevelHandler. For soldiers it pulls a FieldInfo for the non-public mbIsDead on SoldierAnimation and casts GetValue to bool. Civilians get the same treatment on NavCivilienMovement. SoldierAnimation already exposes GetIsDead(), and the hit-detection code relies on it to decide whether a hit counts as a living enemy. So the reflection path duplicates knowledge of a private field for no reason. It could also disagree with what the game itself treats as dead if GetIsDead ever does more than return the field.

I'll drop the soldier FieldInfo and filter with !s.GetIsDead(). The civilian reflection stays for now, because I'm not sure NavCivilienMovement has an equivalent public accessor. That needs a look before I touch it. The Cast<Component> and Concat shape is unchanged.

A test should check two things. Dead soldiers must be excluded from the dump, and living ones must still be listed. The head lookup and the civilian filtering should keep behaving exactly as before.